The shared backward-navigation helper on FormHelper is misspelled "NagivateBackwards" and every controller calls it under that name. Rename it to the correct spelling "NavigateBackwards" everywhere so the API reads properly and is easy to find. Navigation behaviour must not change.

Right now, in this controller, TitleLeftClick, MenuLeftClick and MenuRightClick all call FormHelper.NagivateBackwards(_form). The name has "Navigate" misspelled. The same call shows up in many other controllers. Some of them write it fully qualified as Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper. In others it sits after extra work, such as hiding panels, turning off input or saving settings. None of that is a bug, but the typo makes the helper hard to grep for, and it spreads to every new caller.

I'll rename the method in FormHelper and update every call site in one pass. I won't leave an obsolete alias behind, because the method is probably internal to this app. The body of the helper stays as it is, so the only risk is a call site I miss, and the compiler will catch that. I still need to check that nothing reaches it by reflection or in designer-generated code. No new test is needed. A successful build, plus a quick check that back and the soft keys still return to the previous form, covers it.